The XML serializer setup creates a local variable named `namespaceFixedTypeNameConverter`. It is only an alias for the type name converter and does no namespace fixing. The name misleads readers into expecting special namespace handling when there is none. Clean this up so the wiring reads honestly. Serialization behaviour, and the converter passed to each component, must stay exactly as it is.

Right now `typeNameConverter` comes either from the advanced settings or from a new `TypeNameConverter` built from the include-assembly-version, culture and public-key-token flags. It is then copied into `namespaceFixedTypeNameConverter` with no transformation at all. That alias is what gets handed to the `SimpleValueConverter` constructor (when none is supplied), to `DefaultXmlReader` and to `DefaultXmlWriter`. The name suggests a wrapper that rewrites namespaces, but no such wrapper is applied here. Probably one was once planned or was removed elsewhere, which left a dead alias.

I considered actually introducing a namespace-fixing wrapper so the name became true. But nothing in the code tells me what it should fix, and inventing behaviour would change serialized output. So I'll drop the alias and pass `typeNameConverter` directly in all three places. The same instance reaches the reader, the writer and the value converter, so nothing observable changes. Any other file that still mentions the old name or a namespace-fixing converter needs a look. A test should confirm that a round-trip serialize/deserialize with both default and custom type name converters produces identical XML to before.